The MMC button grid code is hard to read, and the hard part is naming rather than logic. The object picked for a numbered slot is held in a variable called `o_mod` in two places. The button layout loop uses `x` for the row and `y` for the column, which is the opposite of what readers expect, and a comment has to warn about it. The digit-key handler subtracts a bare 48. I want these spots to read plainly so the next person can follow slot selection and button placement without decoding them. Behaviour must stay exactly the same.

Slot resolution is written twice, once in the lookup near the top and once in the digit and Enter key handling. Both versions map a slot index onto containerList first and then onto itemList, and they keep the result in `o_mod`. That name says nothing about what it holds. I'll rename it to `slotObject` in both places. The bounds checks stay exactly as they are: `index < containerList.Count`, then `index - containerList.Count < itemList.Count`. In the key handler, selectedObject is still assigned and ActivateItem is still called with that object. Because both sites do the same thing, I'm tempted to pull them into a shared helper. I'll hold off, because this is only a naming pass and a helper would make it harder to check that nothing changed.

In the layout loop that builds inactiveButtonElements, `x = i/3` is the row and `y = i%3` is the column. The rectangle is then built with `buttonOrigin.X + y*buttonXOffset` and `buttonOrigin.Y + x*buttonYOffset`. The result is correct, but only because the names are crossed, and that is why the comment warning about x and y exists. I'll rename them to `row` and `column` and delete the comment. The comment above it, which explains that slot i sits at row i/3 and column i%3, can stay because it now matches the variable names. The expressions give the same values as before, so the placement doesn't change.

For the digit keys, `e.KeyValue-48-1` is the same as `e.KeyValue-(int)Keys.D0-1`, since Keys.D0 is 48. Writing it with Keys.D0 ties the number to the comment that talks about D0 and D1. The cast to int is needed because Keys.D0 is an enum value and KeyValue is an int. The D0 case still adds 11 to get slot 10.

No other file refers to these local variables, so nothing else needs to change. A test, or a careful manual check, should confirm three things. The twelve buttons are placed exactly where they were before, for example slot 10 at row 3, column 1. Pressing D1 through D9 selects slots 0 through 8 and D0 selects slot 10. Activation still goes to the container entries first and then to the item entries, both before and after scrolling when mmcViewScreenIndex is 10.